The Place Panel command no longer builds after the namespace rework. It still points its SignsApp alias at BraviLia.CM.Application and routes user messages through Common.Active. Both references need fixing so the add-in compiles and the command reports alignment status to the user as before.

This command aliases SignsApp to BraviLia.CM.Application. When the alignment can't be located it logs an error through Common.LogUtility, shows the same text with Common.Active.InfoMessage, and returns. Once an element is found it does the same with a progress message. The shared code now lives in a top-level Common namespace, where LogUtility sits as a thin wrapper over LoggerUtility. The application object is reached as BraviLia.SignsApp, which another file also aliases that way. The message helpers, InfoMessage and the new CriticalNotificationBox among them, are probably on an Active class in the BraviLia namespace, so Common.Active probably no longer resolves.

The smallest fix is to repoint the alias and call Active.InfoMessage directly, since this file already sits in namespace BraviLia. I'll leave Common.LogUtility as it is, because it should now bind to the top-level Common. That only holds if no BraviLia.Common namespace remains to shadow it, which still needs a check. A clean build is the main test. After that, running the command without an alignment should still show and log "Unable to locate the alignment. Halting Place Panel command." and stop there.